The start-up code that moves an object to its goal screen corner is hard to read. The variable for the screen-space point is called "top left", but it also holds the top-right corner and, in the fallback branch, the point (0, 0) at the bottom left. The goal is clearer naming and no dead initialisation, with no change to where anything ends up on screen.

In Start, a Vector3 named cameraTopLeft is built with its z set to the object's depth in front of the camera (transform.position.z minus Camera.main.transform.position.z). Each branch then fills in x and y for the chosen corner and passes it to Camera.main.ScreenToWorldPoint. For goalCornerTopRight it becomes (pixelWidth, pixelHeight). For goalCornerTopLeft it becomes (0, pixelHeight). The else branch leaves x and y at zero, which is the bottom-left of the screen. So the name is right in only one branch and misleads in the other two. I'll rename it to screenCorner, which is accurate in every branch.

desiredWorldPos is also set to new Vector3() and then overwritten on every path. I'll drop that initialiser and rely on C# definite assignment. The if / else-if / else chain assigns it on every path, so it compiles. If someone later adds a branch that forgets to assign it, the compiler flags the read in the delta calculation instead of quietly using the origin. I'm keeping the per-branch structure rather than pulling out a corner-lookup helper, to keep this a pure readability change. Nothing outside Start needs to change. Any test should confirm that objects for each goal corner, including the fallback case, land in the same world positions as before.